On the FenmeRix tab, the spacer section never appears and the filtration area has no button for adding an entry, so users cannot see or edit spacer data or add a filtration row from this tab. Both should show up whenever the tab is created, like the other sections.

The constructor calls InitializeComponent and then builds several parts in code: it sets the solids row template and adds the retention section and the waste section, with its totals label, to SectionHost. Nothing gives the SpacerHost or FiltrationAddHost placeholders any content, so those spots stay empty at runtime. I will fill them the same way, setting SpacerHost.Content from CreateSpacerSection and FiltrationAddHost.Content from CreateFiltrationAddButton right after the waste section. I keep this in code rather than XAML to match how the other sections here are built. I also need to confirm that both helpers exist in the partial class and return views bound to the right view-model members. I will update the comment at the top of the constructor to list the new parts.

The partial class has a second parameterless constructor, and two of them cannot compile together. That one goes behind FENMERIX_EQUIPMENT_CAPTURE, which leaves this constructor as the one that builds the tab. A test should create the view and check two things: SpacerHost and FiltrationAddHost both have non-null content, and the existing sections are still added to SectionHost.